The sync model's conflict-handling methods carry the misspelling "Deel" (DeelFK, DeelUnique, DeelUniqueTran, DeelInsertUpdate). It shows up in code, in log entries and in test comments, which makes it hard to search and read. Correct it to "Deal" everywhere it appears.

The methods that resolve foreign-key and unique-key conflicts during sync are all spelled with "Deel": DeelFK, DeelUnique, DeelUniqueTran and DeelInsertUpdate. The typo spreads beyond the names. DeelInsertUpdate logs its errors under the literal tag "DeelInsertUpdate". The duplicate-key test in this file also has a comment saying the trigger's message is "the message format that DeelUnique reads". Renaming only the methods would leave that comment pointing at a name that no longer exists.

I'm renaming to the Deal prefix, not picking new names. That keeps the rename mechanical and behaviour unchanged. The regex patterns, the delete-then-retry flow and the signatures all stay as they are. The things to update are the call sites inside DeelInsertUpdate and its caller, the log tag string, and this test comment. Anyone filtering logs on the old tag will need to switch. Other references, such as docs or other tests, probably need a grep. No new test is needed. The existing duplicate-rule test should still pass unchanged, since it exercises DealUnique through its message format and not by name.